When the spec modify mode is 1, the printed report shows XinModifyVal with only one decimal place, which loses precision. That mode should print two decimals, and other modes keep one. Also, the print routine leaks GDI objects, and leaks all of them if drawing throws.

In the cell that prints XinModifyVal, the code writes "--" when the value equals CPartData.NullModify or when prj.GetSpecModifyMode() returns 0. Otherwise it always formats with "N1". I want mode 1 to use "N2" and every other non-zero mode to keep "N1". The smallest fix is a conditional format string at that single call, rather than a new helper or a rounding step elsewhere. A test should print under modes 0, 1 and some other mode and check for "--", two decimals and one decimal. It should also confirm that a NullModify value still prints "--".

At the end of the method only font18, font11 and strFormat are disposed. font12, pen and brush are never released, and if drawing throws, nothing is released. I'll wrap the body, from after strFormat setup through the last region, in try/finally. The finally block will dispose all six objects. It's worth checking that font12, pen and brush are created before the try so they're never null there.